The channel classes and the IChannel interface expose events and members that nothing uses: a ChannelExceptionRaised event on the channel, plus ProtocolReceived and StartAsync on IChannel. Dead surface misleads callers into subscribing to notifications that no consumer relies on. Trim the public API down to what is actually used, while keeping exception logging.

Today RaiseChannelException logs the exception through OBTrace.LogException, using SourceException when it is set and the exception itself otherwise. It then invokes ChannelExceptionRaised. I am removing that event, so the method's only job is logging. That logging call stays exactly as it is. I also add a short summary comment so the method's purpose stays clear once the event is gone. I keep the method and don't inline the logging into callers, because other code probably calls RaiseChannelException and the single entry point is still useful.

In IChannel I drop ProtocolReceived and StartAsync. The System using then becomes unneeded, since it served only the EventHandler event. Before removing these, I still need to search the project for any subscriber to ChannelExceptionRaised or ProtocolReceived, and any caller of StartAsync through the interface. Implementations may still declare those members as plain class members. The build is the main check. A small test could confirm that RaiseChannelException still logs the inner SourceException when it is set.